The main window's code-behind has become hard to read and maintain. Types from the services area are written out with their full `Services.` prefix wherever they are used: the navigation icon helpers, the licence information and the licence tier. The chart-loading routine also sits in this general part of the window even though the window is split across partial files. I want this part tidied so it only holds what belongs here, with shorter names at each use. Nothing should change for the user: section buttons, tab icons, the licence badge and the chart must look and behave exactly as they do now.

This part of MainWindow does three things I am touching. BuildSections gives each section and tab an icon label through Services.NavIcons. The section colour comes from SectionColor, with "#9DA7B3" as the fallback. ShowLicenseBadge reads Services.Licensing.Current and colours the badge Amber for God, Green for Pro and Muted otherwise. The file also holds LoadChartAsync, which copies the range, host, cached history and chosen symbol before awaiting anything. It draws a matching cached series at once, then fetches either bars for the symbol or the account's portfolio history, caches the result as a HistorySnapshot, and only draws it if neither the range nor the symbol changed meanwhile.

Nothing here is broken. The problem is clutter. The `Services.` prefix is repeated at every call and makes the section-building loop and the badge code noisy. The chart loader is a large async block in a file that otherwise handles layout and chrome. The window is already a partial class spread over several files, and the chart logic reads better next to the other chart and dashboard code than here beside ShowChart.

I could add a using alias or import only inside this file. But the other files of the class are being reshaped too: field initialisers move onto the declarations, and an unneeded `using TalnoVio.Config` is dropped. So the names should resolve the same way everywhere. Shortening to NavIcons, Licensing and LicenseTier only compiles if the services namespace is imported. I still need to check whether that comes from a using in this file or from a project-wide import. It must not clash with another type of the same name in TalnoVio.Desktop.

Moving LoadChartAsync out of this file is the riskier part. Its callers still need to find it, and the staleness checks must survive intact. Those checks are the comparison of range against _range and selected against _chartSymbol after the fetch, plus the rule that a stale result is still cached. There is also a _chartRequest counter on the class. The loader's new home may use it, but I still need to look at that, and I must not lose the early return when _host is null. If the routine is rewritten rather than moved, the "No data for …" text and the "No account history yet" text should stay the same so the empty chart reads as before.

The edge cases are mostly about equivalence. BuildSections runs again on each OrderTabsByUse. On a rebuild, the tab label must still come from _tabLabels, because Content is already an icon control by then. Shortening the NavIcons calls does not affect that, but it is worth re-reading the loop. The licence badge must keep its three-way colour choice with no tier mapped differently.

For tests, the behaviour to pin down lies in the chart loader wherever it ends up. Switching range while a fetch is in flight must not let the older result overwrite the newer chart. Returning to a range and symbol that were loaded before must draw immediately from the cache. A failed fetch must only log a warning. Beyond that, a build plus a quick check that section buttons show their coloured icons and the badge still colours by tier should be enough.